Many source files still carry `using` directives for Fenratro namespaces that no longer exist or are no longer needed, such as Flags, IO, Logic and FlowChart. These are stale or broken imports. They should be cleaned out so the project compiles cleanly and each file names only what it uses. References that turn ambiguous along the way should be fixed too.

This file, under Fenratro.FSM.Main, imports Fenratro.Flags along with Fenratro.Components and others. When it builds event areas, it walks the entries and adds a BoxCollider and a `Trigger` to each new GameObject. Nothing else in the file needs Flags, so the import is probably stale, like many others across the project: Fenratro.IO, Logic, FlowChart, UltEvents and so on. I am removing these in bulk, and in a few files I am adding Fenratro.Utility where it is actually needed.

Once Flags is gone, I want the component type to be unambiguous. So I write `Components.Trigger` explicitly rather than relying on the `using Fenratro.Components` line. That also keeps it clear of any other `Trigger` still reachable through the remaining imports, and I will check whether that is the case. I prefer the explicit qualifier to an alias because it is a single use. The check afterwards is simple. The project must compile, and the area GameObjects must still get the same trigger component on the "EventCube" layer.